The pre-fight dialogue scene still uses the old, inconsistent ways of reaching the scene manager, creating portraits, configuring text windows, reading input and ending itself. The other scenes are being moved onto one shared vocabulary for these same operations, so this one must follow or it will no longer build against them. The scene should keep working exactly as it does now: same overlay, same window placement and colours, same face portraits and layering, same speaker swapping, and the same ways to skip or finish the conversation.

Right now `Enter` gets everything through `GetManager()`: the loading manager via `GetLoadingManager()` and the two canvases via `GetProtagonistCanvas()` and `GetDeutagonistCanvas()`. It builds the black overlay and both face portraits with `EffectFactory.Morph` and orders them with `SetLayerOrder`. It configures each `BlankWindowController` through `GetCanvas()`, `GetWindowOverlay()`, `Resize` and `ResizeText`. The update path polls `InputManager.GetButtonDown(4, PlayerNum.One)` and `GetActionDown(12)` and finishes with `EndScene()`. The swap logic that reparents the windows and flips the face ordering also calls `SetLayerOrder`.

The other scene classes are moving to a single set of names for the same things. The loading manager is reached statically as `GameSceneManager.Loading`, and the menu input and fader are reached through `GameSceneManager` directly instead of through an instance from `GetManager()`. Portraits come from `CreatePortrait`. Their draw order is set with `SetSortingOrder`, and position with `SetPosition`. Windows expose `GetCanvasGroup()`, `GetBackground()`, `SetWindowPos` and `SetTextWindowDim`. System buttons are read with `IsSystemButtonDown`. I expect the old names to go away on the shared classes, so leaving this scene behind means it stops compiling. The ending scene already calls `SetWindowPos` and `SetTextWindowDim`, which tells me those are the settled names.

I'm choosing to rename call sites one-for-one and not touch any values. The overlay keeps its 1920 by 1920 size, its centre position and its alpha of 0.8. The window backgrounds stay at 0.8 and 0.7 alpha, and the window positions and text dimensions stay as they are. The face offsets of 350 * 2, the `FlipX` and `SetSprite(4)` are unchanged. I could add thin compatibility wrappers with the old names on the shared classes, but that keeps two vocabularies alive, which is exactly what's being removed.

There are a couple of traps. `lPack.Morph(mAntagonist)` belongs to the story pack, not to the effect factory; it picks the conversation, so it keeps its name. I must not rename every `Morph` blindly. Likewise `SetLayerOrder` maps to `SetSortingOrder`, not to the `SetSortingLayer` the ending scene uses for its background. Confusing the two would change which sorting value gets set and break the active/inactive face layering. The canvas getters move from `GetManager()` onto `GameSceneManager`, and I need to confirm they exist there as static methods with those exact names. I also need to check that `ExitScene` is the base-class method replacing `EndScene` and still does the same teardown. `CheckButtonDown` should keep the per-player semantics of the old `GetButtonDown`.

Every place in this file that touches these APIs has to move together. That covers `Enter`, the skip/advance branch in the update loop, and both branches of the speaker swap. Any helper in this file that I haven't been asked about but that still calls `GetManager()` or `SetLayerOrder` probably needs the same treatment. The remaining scenes and the shared classes are being updated alongside this one, so this file just has to match what they end up with.

A test should confirm the scene builds, and that on entering it creates the overlay and two faces with the protagonist at `mActiveLayer` and the antagonist at `mInactiveLayer`. When the speaker changes, those orders and the text colours should swap. Pressing button 4 for player one, or system button 12, should end the scene straight away. Running out of dialogue while idle should end it too. The pack-name check against `mProtagonist` should still fire as before.